The magic card ten-draw in the store's continue-buy screen goes wrong when not every draw succeeds. If the server accepts only some of the ten draws, the results never appear. Only the last draw's chip is kept, coins are charged for all ten whatever went through, and chips land in the wrong slots. The screen should refuse up front when the player cannot afford ten draws. After the draws, it should list the cards and chips of exactly the draws that went through.

Today BuyTenCard decrements m_n32CoinsCardCount only inside the success branch. If any draw fails, the count never reaches zero and the result screen never shows. Inside the success branch it also clears m_strFragIDs on every answer, so only the last chip survives. It joins card IDs with a trailing-underscore rule that assumes all ten arrive, and it subtracts m_n32CutCoins*10 no matter how many draws succeeded. I'll count every answer and charge coins per successful draw. I'll build the card and chip strings with separators only between entries, and go back via OnGUIRetrun if nothing came through. The reset to 10 stays where it is. In UpdateCardList the slots should hold the cards first and then the chips, indexing pstrFrags by n32Index - n32CardCount. When there are fragments, the loop should stop after the cards so the chip slots are not filled with extra cards. The up-front coin check for a magic card ten-draw probably needs to require the price of ten, so it needs a look too.

The test should use a player with 25000 coins and 5 magic cards. Continuing with a price of 3000 should give the "Not enough coins." box. With a price of 0 the server takes only five draws. In Skip mode the grid should then show ten rows: five cards without the chip marker, then five chips with m_objClip active.